Finishing a lunch box opens the share panel, but the panel stays empty. The box is never rated, so no diagnosis text appears. Because the rating is never stored on the user, the achievement for viewing a diagnosis can never be earned. No fortune is drawn or shown either.

On finish, the player should see the box's diagnosis text and a fortune on the share panel. The diagnosis should be saved to the user's data right away, so the next home set-up can clear the diagnosis achievement. Counting the finish achievement and saving the box on leaving should keep working as they do now.

Right now `OnLunchBoxFinish` in `LunchBoxButtonUI` creates the share panel and resets its scale and position. It then sends the TapJoy "LunchBox/Finish" event. The finish achievement (id 9) is also counted. Nothing ever writes into the panel. `Diagnostication.Execution` and `Divinations.Execution` are never called on this path. So the diagnosis label keeps whatever the prefab holds, and the fortune part never gets a result. No diagnosis id reaches the user either. I think that is why the LOOK_DIAGNOSTICATION achievement, probably id 7, never clears: `CheckDiagnos` has nothing to find.

I'll put the work into the finish handler, right after the panel is placed and before the tracking call. I could have the panel fill itself in its own start-up instead. But the button already holds `lunchBoxManager`, whose `foodObjects` the rating needs, and `globalObject.user`, which has to store the result. Keeping it in one place means the panel stays a plain view, and the test can drive the whole flow through a single call.

Here is the flow. I rate `lunchBoxManager.foodObjects`. If a record comes back, I add its `diagnostication_id` with `AddDiagosticationId` and call `Save(true)` at once. Then I set the "Diagnostication/Label" text from `StaticDataLoader.GetDiagnosticationTextById`. If the rating returns null, I skip all three steps and don't touch the label, so a missing record can't throw. I save right away because the achievement check runs at the next home set-up, and the id has to be stored by then. Next I draw a fortune and pass a `FortuneResult` built from it to the `LunchBoxFortuneResult` in the panel. The finish achievement, the TapJoy event and the save on leaving are untouched.

The test fixture has to change with this. The share panel prefab is bare today, so the new lookups would fail on it. It needs a "Diagnostication/Label" with a `UILabel`. It also needs a "FortuneResult" node carrying `LunchBoxFortuneResult`, with its own `UILabel` child. The finish test puts a Stamp in the box now, and I don't know which ratings that meets. I'll switch it to a single EggPiece, which meets only rating 1 (ALWAYS), so the diagnosis is fixed. The test can then expect "A calm lunch." in the label. The saved user data should hold "[1]" under the "diagostication" key. That key really is spelled that way, so the test must use it as it is.

The fortune is random, so the test can't expect one exact string. It should require that the label matches one of the `s_DivinationsText` records. Each record's text is escaped and its "{0}" slot is allowed to be any non-empty text. The test should then call `CheckDiagnos` the way the home set-up does, assert that it returns true, and assert that achievement 7 is clear. The existing checks should still hold: achievement 9 counted, the TapJoy event sent, and after going to "Empty" the saved box holds exactly one food, now EggPiece.

In the limit test, I'll also change the step after the eight dish taps to send "OnDragStart" instead of "OnClick". That pins the rule that dragging out of an icon at the limit acts like a tap: the buy popup opens with its warning, and the count stays at ten. Whether `FoodIcon`'s drag start already routes that way still needs a look. If it doesn't, it has to be fixed so the test holds.